When a script task fails with an exception, the environment variables set from its task parameters stay in the process afterwards. They can leak into later task runs. The cleanup should happen whether the task succeeds or fails, with CLARITY.-prefixed parameters still left alone.

Right now the loop that blanks each non-"CLARITY." parameter's environment variable runs only at the end of the try block, just before return true. If anything throws, the catch blocks take over and that loop never runs. The catches include the ApplicationException handler and whatever follows it. The process-level variables keep the failed task's values, so the next task run in the same session could read stale settings. The finally block already unregisters Application_DocumentChanged, so that is the natural place for the cleanup to run on every exit path.

I'm moving the loop into the finally, after the handler unsubscribe. It will iterate over t.TaskParameters rather than _currentTask. The method's own task reference is probably the dependable one there, since _currentTask might not be assigned yet if the failure comes early. I still need to confirm that t cannot be null at that point, because a throw inside finally would mask the original exception. A test should make a task throw midway and then assert that its non-CLARITY variables are empty. It should also assert that CLARITY.-prefixed variables are untouched and that the success path still returns true.